Tests cannot leave some pupils waiting at a stop: the board helper always seats every waiting pupil. Without that, nobody can check what happens when passengers are later brought to a stop that still has people on it. They must take its free places, not stack onto occupied ones.

Today the test helper Board in Level opens the pupils' boarding game, passes the tutorial if it shows, and then drags every pupil in the list onto a free chair of its colour. It can't board only part of them. A new stops test needs that: board six of the final level's eight pupils, drive to the other stop, deliver, and bring lumberjacks back to a stop that still has pupils standing. I add an optional count that defaults to int.MaxValue, so existing callers keep seating everyone. The loop stops at whichever comes first, pupils.Count or count. That is simpler than a second helper that copies the whole setup.

The test pins the BusStop fix. The slot picking there changes from "index equals renderer count" to "first slot no renderer stands in". So the test asserts that stop A ends with seven passengers, and that exactly seven of its renderer positions hold one child each.